When a media file is picked for a journal entry, a same-named copy is left behind in the app's cache directory every time. These leftover files build up and waste device storage. Picking media should leave nothing behind in the cache.

In both media-picking paths, the code builds a path under FileSystem.CacheDirectory from file.FileName. It opens that path with File.OpenWrite inside a using block, next to the read stream and a MemoryStream. The bytes are copied from the picked stream into memory, not into that file handle. The handle does nothing except create the file. When it is disposed, an empty (or stale) file stays in the cache, so each pick leaves a file behind.

I'd rather not remove the handle outright, because code further down the block may rely on newFile existing; that still needs a look. Instead I'll open it as a FileStream with FileMode.Create, FileAccess.Write, FileShare.None and FileOptions.DeleteOnClose. The file still exists while the block runs, and the OS deletes it on dispose. FileMode.Create also truncates any stale file with the same name. I also need to check that DeleteOnClose behaves on the mobile platforms this targets. A test should pick a file and then assert that the cache path no longer exists.